Upgrading a weapon in the shop has two bugs. If the weapon is already in the upgraded-while-equipped state, upgrading it again marks it as plain upgraded, so it is no longer treated as equipped. Also, when reliability reaches its cap, the reliability bar should turn red as a "maxed out" signal, but the check compares against the wrong value of the cap entry. Both are wanted: an upgraded equipped weapon stays equipped, and the bar turns red when reliability is maxed.

In UpgradeWeaponHandler, after an upgrade the code sets playerWeaponData.state to lvlup unless the state is current. The comment above says an equipped weapon should keep that through the upgrade by going to lvlupCurrent, but a weapon already in lvlupCurrent is not excluded, so a second upgrade drops it to lvlup. I will exclude lvlupCurrent from the overwrite as well, so both equipped states are left alone. That seems better than rewriting the state machine here. The part of the flow that turns current into lvlupCurrent probably needs a look to make sure it handles the case I keep.

In the reliability branch, the bar fill is built from playerWeaponData.reliabilityPercentage, but the maxed check compares that percentage against the .value field of the WeaponReliabilityData entry at weaponData.reliabilitymax. Those are different quantities, so the equality probably never holds at the cap. I will compare against .percentage so the bar turns red exactly at the cap. Comparing floats with == is fragile, but it should work if the stored percentage is copied from that same entry, which I still need to check. Tests should pin two things: a weapon that is equipped and upgraded twice still reads as equipped, and the reliability bar is red at max.